The LAN discovery port default of 40201 is typed out as a bare literal in several places. It appears in the settings view's load and save fallbacks, in a sibling view, in the quick LAN server and client setup, and in a test. If one copy changes and the others don't, clients and the server stop finding each other. The default should be defined once and used everywhere it is needed.

In this view, the load path shows the stored LanDiscoveryPort when it is greater than 0 and otherwise writes "40201" into DiscoveryPortTextBox. The save path passes int.TryParse of that text box to lanDiscoveryPort and falls back to 40201 when parsing fails. The nearby comment already says these two fallbacks are meant to agree. The quick-setup code carries a similar warning that its two handlers must both use 40201. Those are four copies of one number in two files. A sibling view and a test add more copies.

I'll reference a single constant, MySQLConfig.DefaultDiscoveryPort, at every site: both spots here, the sibling view, the two quick-setup handlers and the test. It belongs on MySQLConfig because that type owns LanDiscoveryPort, and it needs checking or adding there with the value 40201. Behaviour should stay identical, including the branch where a stored port of 0 or less is shown as the default. A test should check that an empty or unparseable port field saves as DefaultDiscoveryPort, and that a stored value of 0 loads as that same default.